When a job item's preset has more than one dated value, the job report query returns several rows for that item. Each row is then handled separately, so the same report or attachment shows up more than once in the result. Each copy's preset is also resolved from only one dated value, not from the full set. Each job item should appear once, with its preset resolved from all of its dated values against the requested date.

Today the loop walks every row of jobReports. The comment below the query already says the LEFT JOIN can return several rows per job item when a preset has more than one dated value. For each row, the loop builds a single PresetValueDto from that row's ValidFromDate and Value and passes it to PresetService.GetPresetForDate. That gives two problems. The item is emitted once per joined row, and each emission sees one value in isolation, so the date-based choice of value never sees the alternatives. I would rather group the rows by the job item's Id than filter duplicates out after processing, because grouping fixes both problems at once. The first row of each group stands for the item, which is fine since the report and attachment columns are the same across the join duplicates. Every row of the group feeds the list passed to GetPresetForDate.

The edge case is an item with no preset. Its group has one row with null ValidFromDate and Value, so it still passes a single null-valued entry, as before. The reportIds and attachment lookups work on distinct ids already and need no change, and the comments should be updated to say rows are grouped. A test should set up one job item with two dated preset values, check that it appears once, and check that the value matching request.ValidFromDate is picked.